Some local variable names in the diagram lookup code are misleading. In FetchBasicDiagramInfo, "preamble" and "value" hold a column name and its literal, and "elementXml" holds diagram rows, not element rows. Readers misread the query logic. The wanted outcome is names that say what each holds, with the queries left exactly as they are.

FetchBasicDiagramInfo picks either the Diagram_ID column with the numeric _id unquoted, or the ea_guid column with _guid wrapped in quotes and its single quotes doubled. It then builds "Select * from t_diagram where ... = ..." and parses the XML result. The names get in the way. "preamble" is really the column being filtered on, "value" is the SQL literal for that column, and "elementXml" suggests t_object rows although the query reads t_diagram. I am renaming them to idName, idValue and diagramXml. The branch logic, the quote doubling and the query text stay as they are. The matrix code elsewhere has the same problem, where xpos holds a diagram ID and SQLline holds a GUID, so I am renaming those in the same pass.

This is a pure rename, so the generated SQL must come out the same for both the GUID path and the numeric-ID path. A test should pin that down, including a GUID that contains a single quote, which should still become one doubled-quote literal. Every use of the old names has to go, including the later LINQ query over the Row elements, or the build breaks.